The event-selection and Erzieher picker overlays in the Brandschutzerziehung view no longer compile. The named arguments they pass to ShowOverlay use parameter names the helper no longer accepts. Both overlays should build again and still show only an "Abbrechen" button, with the same sizes as before.

Both overlays call ShowOverlay with the named arguments primary, secondary and secondaryText, and the event picker also passes minHeight. The helper now uses primaryAction, leadingAction, height and closeText instead, probably as part of the same broader update that also turns the DatePicker and TimePicker values into nullables elsewhere in this view. Named arguments that no longer match are compile errors, so both call sites have to change. I rename the arguments and keep the values the same: a null primaryAction, a null leadingAction, width 520 for the event picker and MemberCardPopupWidth for the Erzieher picker, and closeText "Abbrechen".

One change in meaning needs a check. The event picker used to pass minHeight 360, and now it passes height 360. I should look at ShowOverlay to see whether height acts as a minimum or as a fixed height, because a fixed height could cut off a long list of events. A test, or a check by hand, should confirm that both overlays open with only a cancel button and that the event list can still scroll.